When a stored form file is fetched, a failed read of the blob from the database is ignored, so the method carries on as if the file had been written locally. On the shared-storage path, the downloaded file is not given the expected local name. Downloads should report failure when the database read fails, and NFS downloads should land under the intended local file name.

In both retrieval methods of ESFormFileRepo, the SaveInto/intSaveInto branch for 0 (database) calls rs.ReadBlobToFile("Img", fileName, ref onErr). It then never looks at onErr, so a failed blob read falls through to the code that follows and the caller sees success with a missing or partial file. The fix is to check onErr right after each ReadBlobToFile and return false, the same way the NFS branch already returns false when Download fails. I am not adding a SetErr there, because ReadBlobToFile probably records its own error, though that still needs a look.

In the first method, the NFS Download call passes disp as the target name. It should pass the file-name part of fileName, the path that the database branch also writes to. I will take fileName.Substring(m_LocalDownLoadPath.Length + 1). That assumes fileName always starts with m_LocalDownLoadPath plus a separator, so I should confirm how fileName is built. Tests should check that a failing blob read returns false in both methods, and that an NFS download creates the file at fileName.